On the boar screen, Ctrl+S and Ctrl+U still save or delete when the Record or Delete button is disabled or hidden. Delete can also start with no boar selected. Editing an existing boar sometimes writes the update to the wrong breeder record. Shortcuts should do only what the visible, enabled buttons allow, and an update should always go to the boar being edited. The same shortcut problem exists on the sibling swine form.

ProcessCmdKey calls cmdSave_Click and cmdDelete_Click directly. It never checks whether cmdRecord or cmdDelete is enabled or visible, so the keyboard skips the state the form uses to block those actions. I'll wrap each call in an Enabled && Visible check and still return true, so the keystroke counts as handled either way. The other swine form has the same handler and needs the same guard. The check belongs in the key handler, not in the click handlers, because the click handlers only run from the button itself when it is usable. cmdDelete_Click still needs its own early return when _selectedBoar is null. Otherwise it shows the removal date picker and the confirmation prompt with nothing to delete.

The wrong-record update comes from the else branch of the save path. It passes _breederCount as the ID to FWS.UpdateBreeder, and that field is set from the hidden nudBreederCount control only in cmdShow_Click. If the user never went through Show, the value is stale. I'll read (long)nudBreederCount.Value directly, since GetData sets it to the selected boar's ID, and I'll update the comment to match. I'll also move GetData after GetBarns in the load sequence. GetData probably depends on the barn list being filled, though that dependency still needs a look. Tests should check that Ctrl+S and Ctrl+U do nothing while the buttons are disabled or hidden, that delete with no boar is a no-op, and that an update without clicking Show targets the selected boar's ID.